When the connection to the server drops during sign-in, the backup wizard shows the reconnecting window modally. Its own message loop blocks the sign-in, so the rest of the sign-in's awaited work cannot finish in the normal application loop while that window is open. A second state change can also stack another reconnecting window on top. The reconnecting window should stay visible without holding up the sign-in. Only one should ever be open. Cancelling it should still end the connection, and the backup wizard itself should open only after the reconnecting window has closed.

Right now `ShowReconnecting` is static and calls `DialogUtils.ShowDialogView` on the reconnecting view. That call blocks until the view closes. If the result is not a success, the connection is disposed. The handler is posted to the UI context from `ConnectionStateChanged`. So while the view is up, the sign-in's continuations run inside the dialog's nested loop and not the application's loop. Nothing stops a second Connecting transition from opening another view.

I want to show the view modelessly and track it with a task. I'll add a `_reconnecting` field that starts completed, so the method has to become an instance method. If the state is Connecting and no view is already open, I swap in a fresh TaskCompletionSource, create the dialog with `DialogUtils.CreateDialog`, and show it with `DialogUtils.Show`. Closing is handled in `FormClosed`: if `dialog.Result?.IsSuccess` is not true, I dispose the connection, and then I complete the task. The result can be null when the user closes the window themselves, so the null-conditional check is needed and it counts as a cancel. Before `DialogUtils.ShowDialog` opens the wizard, `Start` awaits `_reconnecting`, so the wizard never opens underneath or alongside the reconnecting view. The comment about the lost connection should say this happens during sign-in.

It's probably worth checking two things: that `CreateDialog` and `Show` exist with these semantics, and that the view sets a success result when the connection comes back. Tests should check several things. Only one view appears across repeated Connecting events. Cancelling or closing the window disposes the connection, and a successful reconnect does not. The wizard waits until the view has closed. The field starting as a completed task means the wizard isn't delayed when no reconnect ever happened.